When the Structures module is switched off and back on, it keeps whatever support lookup state it had built up before. It should start clean each time it is reinstalled, as Grass already does, so a toggle or restart never leaves the collider-to-owner lookups stale.

Right now the Structures module is registered with just its name, Harmony id and config entry. It has no reset hook, unlike Grass, which sets ResetState to clear its draw state. The structures code keeps a static cache in SupportLookups that maps colliders to their owning WearNTear. That cache outlives an uninstall/reinstall cycle. It can then carry entries for colliders from an earlier session, or hold dead colliders. SupportLookups already exposes a ResetState method, and the tests call it directly. I can assign that method straight to the module's ResetState hook instead of wrapping it in a lambda the way Grass does, because there is only one thing to clear.

While I'm in this file, OnDestroy calls Verification.Summary with a named flush argument. I'll switch it to a positional false. The comment already explains why it doesn't flush.

Tests should check that support values and supporters through the cache match the expected results, and that a summary with verification on reports no divergence. They should also check that destroyed colliders get swept out of Owners when the cache fills up.